Gun data columns are read by bare numbers across the codebase. In the mouse rotator's resetCamera, for example, 21, 24 and 25 are used for recoil and the horizontal yaw range. Nobody can tell what a column means without a comment, and a change to the table layout would silently break every reader. Readers should refer to gun data fields by a meaningful name, with no change in what they load.

In resetCamera I read the equipped gun's id from UserFileData under "useingGun" and call SomeGunsSomeDate three times. Column 21 is parsed as a float into HOuzuoli, the kick strength. Columns 24 and 25 are parsed as ints into MinHorizontal and MaxHorizontal. Only the comment above the calls says what those numbers mean. The same pattern appears elsewhere: 2 is the name, 20 the icon, 4 diamonds, 13 the refresh level, and so on.

The fix is to give DateManager a named enumeration of the gun data columns (TagOgGunDate) and cast its members to int at each call site. That keeps SomeGunsSomeDate's int signature unchanged, so callers in the shop, the main panel and the reward display can move over in the same pass without touching the lookup itself. Here I need Recoilforce, MinHorizontal and MaxHorizontal. The enum values must equal 21, 24 and 25 exactly, or recoil and yaw limits would quietly read the wrong columns. A test should check that each member's integer value matches the old literal, and that resetCamera still loads the same values for a known gun. Zeroing m_camRot is unaffected. The comment mentioning column numbers should probably still match the enum.